Two UI problems show up in the scene builders. First, the login screen's error message panel does not animate in and out the way the login code expects. Today it starts hidden and sits at the centre, when it should wait off screen so the code can slide it into view. Second, toasts for upgrade levels have no layout that can show a number over the icon. The toaster only offers an icon layout and a text-only layout.

Right now the login builder creates mErrorMessageGO as a button at the default position and then calls SetActive(false). The login code probably drives this panel by moving it, sliding it in and out, rather than by toggling it. So an inactive panel parked at the centre either never appears or pops up in place. I want to build it at an off-screen offset, y = 600, and leave it active, so the sliding code owns its visibility. That offset is my guess at "off screen" for this canvas. The slide targets in the login code still need a look to confirm they match. The title and description children stay parented as before.

For the toaster, mToastLayoutList is indexed by layout type. Index 0 is the icon layout used for achievements and challenges, and index 1 is the text-only layout, presumably ONLYTEXT. Upgrade-level toasts need a third entry: an icon with a number drawn on it. I'm appending "IconTextLayout" at the end rather than inserting it, so the existing indices keep their meaning. For that entry only, I'm creating an "IconText" label parented to the icon and assigning it to mIconText. The other layouts leave mIconText null. The code that fills in toasts should only touch mIconText for layout 2, and I'd check that it never dereferences mIconText on the others.

A test should check that the list has three layouts in the expected order and that only the third has a non-null mIconText childed to its icon. It should also check that the error panel is active at construction and sits at y = 600.